The XScrollView grid has several bugs that show up once the view has scrolled away from the origin. Items drawn in the visible window come from the wrong part of the list, because the window's position is ignored. Jumping to an item moves the content the wrong way vertically. A removed item's cell can stay on screen after removal. The view also needs to know how many full rows and columns fit in the viewport. The goal is a grid that shows and scrolls to the right items at any position.

In the visible-cell loop, the code walks er1 and er2 across _nowGridSize but passes those raw local offsets to m_index. That means it always reads the top-left block of m_items, no matter where the window sits. I need to add _nowGridStart plus _bufferOffset to both axes before mapping to an index, with y as the row and x as the column, matching the existing m_index(row, col) order. The existing bounds check against m_items.Count still covers indices that fall past the end.

The jump-to-index method builds an offset from _nowGridStart minus the target grid. It uses the same sign on both axes, but UI y grows upward while rows grow downward, so the y component has to be negated. A test should scroll to a far row and check that the item ends up in view rather than moving away from it.

On removal, the code shifts the later indices and then drops the entry, but it never hides the entry's cell. I'll call m_setItemVisable(m_items[index], false) before RemoveAt so the cell is released.

I'll also compute m_rowsInView and m_colsInView from the viewport size divided by cell size plus spacing, with a minimum of 1 so a tiny viewport never gives zero. These fields probably still need to be declared, and their users need a look.